The list of twelve transformer-type combo boxes (I1, I4, I5, I6 to I14) is written out separately in several places in Config. The copies can drift apart. I want one shared list that every place uses, so the channel order stays consistent with the parallel models and ratios arrays.

Right now the loop that replays Current_Transformer_Type_SelectedIndexChanged for each transformer type builds its own literal array of twelve combo boxes. Current_Transformer_Type_SelectedIndexChanged also builds one, as the local types, and uses it to find idx. Another handler in that file builds a local types too. The handler depends on these arrays running parallel to models and ratios. A copy that falls out of order would quietly pair a type with the wrong model or ratio.

I'm adding a class-level field, transformerTypes. It is filled once in the constructor next to SNTbox and moduleCbox, so it exists before any of these loops run. I'll replace each local copy with it. I'm using a field rather than a helper function that rebuilds the array so it matches how SNTbox and moduleCbox are already kept. A test should check that every entry gets the handler and that the index mapping to models and ratios is unchanged.